The code that collects default character and weapon stats from the prefabs creates throwaway stats objects and then overwrites them at once. This reads as if each default were an independent copy when it is not. The code should say plainly what it does, with no change in behaviour.

For each entry in playerPrefabs and weaponPrefabs, the loops build a fresh CharacterStats or WeaponStats and then assign over it with the prefab's stats before adding that to defaultCharacters or defaultWeapons. The new object is discarded right away. If these are classes, which seems probable, the lists already hold references to the prefabs' own stats, so the allocation is both wasted and misleading. If they are structs, the assignment copies anyway. Either way, adding playerPrefabs[i].stats directly gives the same result. Whether sharing these references with the prefabs is intended still needs a look, but that question is separate from this cleanup.

I am keeping the behaviour unchanged rather than adding a real copy, because nothing here asks for one. The same tidy-up goes with renaming misleading locals elsewhere, such as playerData for a WaveController. A test should check that each default list's count and entries match the prefab stats in order.